CommitSelection pastes a moved selection back into the shared image without taking ImageLocker. Other code that does take that lock can read or draw on the same bitmap at the same moment, which risks corrupted pixels or GDI+ errors. The paste should be serialized with other users of the image, so commits are dependable when work runs concurrently.

Right now CommitSelection scales the selection path to image space, builds commitRect from the path bounds, then creates a Graphics on theImage and draws imgMoveSelection into it, all with no lock. Its own comment says outright that it takes no lock on ImageLocker. Since ImageLocker exists, other paths probably rely on it when they touch theImage. GDI+ bitmaps don't tolerate concurrent access, so an unlocked draw here can collide with them.

I'll put only the Graphics creation, its interpolation and smoothing settings, the DrawImage call and the dispose inside lock (ImageLocker), and update the comment to match. The path scaling and rectangle math don't touch the bitmap, so they stay outside and the lock stays short. Disposing imgMoveSelection also stays outside, because it is the caller's image and not theImage. I still need to check that no caller already holds ImageLocker in a way that could deadlock. A C# lock is reentrant on the same thread, so a nested call from inside a locked region is fine. A test should commit a selection while another thread works on theImage under the lock, and confirm there are no exceptions and the expected pixels.